The web panel-zone stiffener checks in this connection class compare against a doubler enum member spelled `DOUBLER`. The shared `WebStiffenerType` enum is being brought to one plain naming style (`None`, `Doubler`, `Diagonal`), and sibling connections are moving to that style too. This class already uses `None` and `Diagonal`, so its doubler checks are the odd ones out and will break against the tidied enum. Please update it so it builds against the new names. Doubler-dependent inputs, drawings and descriptions must still show and hide exactly as they do today.

In this class, `WebPanelZoneStiffenersType` drives several visibility decisions. In the numbered input switch, entries 86, 87 and 88 show only when `MatchesShape(SupportSection, SectionShapes.IBeam)` holds and the type equals `WebStiffenerType.DOUBLER`. Entry 89 shows for any type other than `None`, and entries 90 and 91 show only for `Diagonal`. Further down, `cnxDoubler_Visible`, `PanelZoneStiffenerWidth_Visible` and `PanelZoneStiffenerLength_Visible` return true only for the doubler value. `PanelZoneStiffenerDescription_Visible` also requires the I-beam support. The transverse stiffener length drawing is hidden whenever doublers are chosen, even if transverse stiffeners are set.

The problem is naming. Elsewhere the enum members are being normalised. One sibling connection moves from `WebStiffenerNone`, `WebStiffenerDoubler` and `WebStiffenerDiagonal` to `None`, `Doubler` and `Diagonal`, and other enums get the same treatment. `WebDoublerLocation` becomes `BothSides`, and `BraceRotationAngle` uses `Angle180`, `Angle270` and `Free`. This file already uses `None` and `Diagonal`, which fit the target style. `DOUBLER` is the only reference here that does not, so it is the only one I need to change.

I will replace every `WebStiffenerType.DOUBLER` in this file with `WebStiffenerType.Doubler` and leave the logic untouched. Each condition stays the same apart from the member name: the same shape check, the same `==` or `!=`, the same index numbers. I considered keeping `DOUBLER` as an alias on the enum so this file could stay as it is. I rejected that because two names would share one value, which muddles switch statements over the enum and undoes the point of the clean-up. Changing the call sites is the honest fix.

There are edge cases and follow-up work. First, I need to search the whole project for any remaining `DOUBLER` or older prefixed members, since other files change alongside this one. Second, I need to check how the stiffener type is saved. If project files store enum members by name rather than by integer, renaming could stop old models from loading, and I should confirm whether persistence is by value. Neither `None` nor `Diagonal` changes in this file, so the related checks for 89, 90 and 91 need no edit. The comments in the switch still describe the rule correctly and can stay as they are.

A test should fix the behaviour in place rather than the names. With an I-beam support, entries 86 to 88 should be visible for `Doubler` and hidden for `None` and `Diagonal`. Entry 89 should be visible for both `Doubler` and `Diagonal`. `cnxDoubler_Visible` and the width and length checks should be true only for `Doubler`. The transverse stiffener length drawing should be hidden for `Doubler` even when a transverse location other than `None` is set, and shown for `Diagonal` in that same case. With a non-I-beam support, the shape-gated entries should be hidden whatever the stiffener type.